The log-status enum is being normalised across the project. Its members are being renamed from shouting, inconsistently abbreviated forms to PascalCase names. Today INFORM, INFO and INFORMATION are all used in different places, and WARNING and ERROR stay in upper case. This device-settings dialog still calls AppLogs.MessageLog with the old names, so it will not compile against the normalised enum. The dialog should keep the same messages and the same show/hide behaviour, and only refer to the new status names.

This dialog logs three kinds of messages through AppLogs.MessageLog. The first is a hint when CheckAddress fails to match the IP:PORT mask. The second is a warning that the "use for sale" option (UseUTMSale) can only be on for one device; it appears in both the new-device branch and the edit branch. The third is a notice that new parameters were found and the settings need to be re-saved. They use ELogStatus.INFORM and ELogStatus.WARNING. The enum is moving to PascalCase members across the codebase, and the other callers are switching to ELogStatus.Information and ELogStatus.Warning, with Error likewise. The old spellings probably stop existing, so these call sites have to follow.

I map INFORM to Information and WARNING to Warning. That matches how the other files map INFO and INFORMATION to the same Information member. I am not introducing aliases or keeping obsolete members, because the point is one spelling per status. The other arguments stay exactly as they are: the message text and the boolean show flag. That includes the edit-branch warning, which passes false where the add-branch warning passes true. The bsDSpecial loops that clear UseUTMSale on the other rows are also left alone.

I should still check the rest of the project for any remaining INFORM, INFO, INFORMATION, WARNING or ERROR references, and check anything that converts ELogStatus to a string or parses it by name. Persisted logs or settings might rely on the old names. There is no new logic to test here. The check is that the project builds, and that each message in this dialog still appears with the same severity and display behaviour as before.